The two M21 leaderboard tests sit in a test file that otherwise covers unrelated features such as the rater and the Drive tables, apart from the other milestone tests. They should live with the milestone tests, just before the M22 profile test, so the suite reads in milestone order. Their checks stay the same: the leaderboards arrow opens the two-way board and a queued row update appears, and a stage time over three and a half minutes is reported whole.

Right now both tests, `TheLeaderboardsArrowOpensTheTwoWayBoardAndARowUpdateIsShown` and `AStageTimeOverThreeAndAHalfMinutesIsReportedWhole`, sit under a "M21 leaderboards" banner in the other file. They pass an `Online` value to `Fresh.Run`, and that file also holds the `Row` helper, which reads `field{index}/name_txt` under the `Leaderboard` object. Once they leave, that file has no use for `Row`, so I delete it. Its `UnityEngine.SocialPlatforms` import probably has no remaining users either, so I drop that too.

In this file I put the tests right before the M22 profile test, each with a short M21 comment in the same style as its neighbours. `Online` is probably defined only in the other file. Copying or sharing a constant for two call sites isn't worth it, so I pass the reachability name `"ReachableViaLocalAreaNetwork"` directly. That is probably the value `Online` stands for, and I need to confirm it so the network state doesn't quietly change. The tests also call `Row(0)` and `Row(1)`. I still need to check whether this file already has an equivalent helper, and if not, bring one over that reads the same path.

The assertions stay as they are. The default board shows "NONE". The previous-board arrow shows "LOCAL USER - 4,321". `AddFieldToUpdate` on row 1 shows "RIDER - 1,200". For stage 1 at 300 s on bike 0 with power 105, the score is 3000000105. That value is past the 32-bit int range, which is the case this test is there to guard.